When a hero picks up a prop, the prop icon flies to the prop bar and then disappears as soon as it arrives. Instead, it should stay at the bar for as long as the pickup tag is on screen, and then go away together with the tag. Otherwise the player never sees where the prop ended up.

Right now OnObtainEnd turns ObtainIcon off the moment the flight ends. HideTag only turns the tag label off, and it runs on an Invoke after TagTime. So the icon's resting state at the bar lasts zero frames. Whether the tag is still showing is the natural signal for whether the icon should stay. So at the end of the flight I'll set the icon active only when TagLabel exists and its gameObject is active. HideTag then turns the icon off as well.

The edge case is order. If HideTag fires while the flight is still running, turning the icon off would cut the flight short. So HideTag leaves the icon alone while OnObtainEnd is still invoking. The flight's own end then sees the tag gone and hides the icon. HideTag also checks ObtainIcon for null. A test should pin down that after pickup the icon is active and sits at the Bar position while the tag shows.